The local OCR engine only works when the PP-OCRv6 model files have been placed in Assets/Ocr. On machines or builds without them, local recognition has no models and cannot run. The engine should fall back to the PP-OCRv5 models that already ship with the RapidOcrNet package and are copied into the build output. That way OCR works out of the box, and the v6 models stay the preferred choice when they are present.

Right now PaddleOcrEngine hard-codes the det, rec and keys file names as v6 constants, and ModelDir always points at BaseDirectory/Assets/Ocr. When that folder lacks the v6 files, ModelsPresent reports them missing and there is nothing to load. The RapidOcrNet package already brings PP-OCRv5 models, and the build copies them to models/v5 under the output directory. The missing piece is for the engine to choose that set. I decide once, at type initialisation, by checking whether PP-OCRv6_det_small.onnx exists in Assets/Ocr. The three file names then become static readonly values picked from that flag, and ModelDir follows the same flag. For v5 I use ch_PP-OCRv5_mobile_det.onnx, latin_PP-OCRv5_rec_mobile_infer.onnx and ppocrv5_latin_dict.txt. The cls file name stays the same for both sets, so BaseDirectory/models/v5 must also contain ch_PP-LCNet_x0_25_textline_ori_cls_mobile.onnx. That still needs a look in the copy step.

I only probe the det file. A partial v6 drop, for example det present but rec missing, still selects v6, and ModelsPresent will then list what is missing instead of silently mixing versions. The flag is computed once, so files added after startup are not noticed until the next launch. EngineDisplayName still says v6 even when v5 is in use, which I should review. Tests should pin two things: with no v6 det file, ModelDir resolves to models/v5 and ModelsPresent succeeds; with the v6 det file present, the Assets/Ocr paths are used.